The debug panel's restart button has no test. A restart triggered mid-level from the panel should leave the level in the same clean state as the other restarts: the second level, and the level that follows a death. The restart test should cover that case too, and its name should say so.

Separately, the fire-mode test currently also checks the fog colour of the first ambiance. It should only check fire behaviour: the gauge, the fire state, the score reset, and that fire lasts one shot.

Restart_SecondLevelAndLevelAfterDeathStartClean plays into the second level, dies, presses FinishContinueButton and then calls AssertCleanStart. It passes an expected zone count built inline: GetLevel(1).zoneCount plus 1 plus lastZonesListPool.Count. The debug panel's restart is another way back to a fresh level, and it is untested. I'll store that count in the existing zones local and reuse it. Then I'll fire a shot so the level is mid-play, toggle DebugToggle on, press DebugRestartButton, wait 0.5s like the continue step, and assert a clean start again.

The same zone count should hold because the restart probably keeps the player on the same level. That is the point to pin down: the restart rebuilds the current level instead of advancing or going back. The shot first matters, because a restart on untouched state would prove little. I'm extending this test rather than writing a new one because it already reaches the second level. The name has to grow to cover the third case.

In the fire test, the ambiance local exists only for the three fog-colour checks against RenderSettings.fogColor: before fire, during fire, and after the shot. They tie a gameplay test to ambiance rendering. I'll drop them and the local, and keep FireReady, the "100%" gauge text, OnFire, FireScore, and the tongue scale returning to 1. Whether fog switching is still meant to happen on fire, and whether anything else covers it, still needs a look before I rely on that. Several other suites are being trimmed at the same time, so I'll run the whole set afterwards.